Changing a tab's icon index, including clearing it with a negative value, should leave the tab with the right text and a width that matches. Measuring a tab's text should also work before the tab has any size, without failing. Tabs should lay out correctly when their icon changes.

The icon-index setter handles two cases. For a negative value it calls CalculateWidth and works out the width delta against oldWidth. Otherwise it returns early if _TabIcons is null or the value is out of range, then stores imageindex, calls CalculateWidth and computes the delta. Neither path calls PrepareText first. The displayed text probably depends on whether an icon is present, so the width is computed from stale text and the delta passed on is wrong. I'll call PrepareText just before CalculateWidth in both paths. That is less invasive than moving PrepareText inside CalculateWidth, which may have other callers that still need checking.

The measuring routine creates a scratch Bitmap sized to the current width and height only to get a Graphics for MeasureString. On an item that has not been sized yet, width or height can be zero, and the Bitmap constructor probably rejects that. MeasureString does not depend on the bitmap's size, so a 1×1 bitmap is enough. A test should set and clear the icon index on a fresh item, check that nothing throws, and check that the width delta matches the new text.